Several FFT and compare-file features misbehave. After an "FFT of CHn" run, the wait window stays open. Its label also names the wrong channel number. Opening another file does not make "FFT of CHn" run again on the new samples, so old spectra are shown. "Show FFT results" brings up the FFT start dialog instead of just showing the computed spectra. A channel whose background FFT was stopped is not computed when the view is opened again. Loading a compare file leaves the "Show compared waveform" menu item disabled. I want all of these fixed and covered by the compare/FFT UI tests.

Today the per-channel FFT routine calls `form_wait.busy_start` with "Performing FFT analysis on CH" plus the zero-based `ch`. Its label is therefore one channel too low. When it finishes it sets `fft_state(ch) = 2` without ever ending the wait form, so the form stays visible. The existing test for "FFT of CHn" has to clear the private `fft_state` array through reflection before clicking `fftch2`. That hides a real bug. The reset that runs on opening a file sets every `fft_need_rebuild(i)` to True but leaves `fft_state` alone. A second file therefore reuses the spectra of the first. I'd rather reset `fft_state(i)` to 0 in that same loop than keep the reflection hack, and then drop the hack from the test so it checks the real path.

Entering the FFT view through `ts_fft` always calls `form_start_fft.pop()`. "Show FFT results" goes through the same toggle, so it pops the channel dialog even though the spectra already exist. I plan a flag on the form that tells the toggle the request came from "Show FFT results", so it skips the dialog. The flag has to be cleared when the view is left and when a new file is opened. Otherwise a later plain `ts_fft` click would silently skip the dialog too.

In the background FFT loop, a cancellation sets `reply.err` and exits. The channel it was working on may never be marked as needing a rebuild, so it might not be computed again later. It seems simplest to set `fft_need_rebuild(ch) = True` right at that exit, rather than working out afterwards which channel was in flight.

On the compare side, both load paths enable `ts_skew_compare` and `ts_show_compare` but not `ShowComparedWavefromToolStripMenuItem`, so that menu item needs enabling in both. While I'm there, a new compare file should start with `compare_skew` and `compare_skew_start` at zero. The sampling-rate mismatch path currently jumps back with `GoTo MSS`. It should instead delete the decompressed copy and exit.

The tests should pin these down. After loading a compare file, the menu item is enabled. After `fftch2`, `form_wait` is not visible. CH4 gets its own peak near 25 kHz. "Show FFT results" checks `ts_fft` without showing `form_start_fft`, and its spectrum for CH2 peaks near 25 kHz over bins 1 to 4095. Clicking it again leaves the view. Opening a second file and clicking `fftch2` gives a peak near 10 kHz. After a stopped background run, reopening the view with only CH1 checked, pressing OK and waiting for `bg_fft` gives CH1's 10 kHz peak.